When the edit-scheduling-item popup is opened from the posts popup, closing it breaks the link to the posts popup that is still open underneath. Later actions then act on the wrong window. After the edit popup closes, the posts popup should be the current popup again.

DisplayEditSchedulingItemPopup puts a new PopupContainer wrapping CampaignEditSchedulingItemSettings into the shared popupWindow field and shows it modally. The comment I'm adding assumes the posts popup may still be open beneath it when this runs. Because the field is overwritten and never restored, once ShowDialog returns, popupWindow still points at the closed edit window. Any later code that closes or uses the posts popup through popupWindow then targets a window that is already gone, and the real one is lost.

The simplest fix is to keep the current value in a local before creating the new container, and put it back after ShowDialog returns and the adorner is removed. Adding a separate field just for the edit popup would also work, but every other user of popupWindow would then need a look. Saving and restoring leaves them alone. If no popup was open before, the field just gets back its earlier value, probably null. A test, if the view model can be driven without a UI, should check that popupWindow equals its earlier value after the dialog closes.